Code that writes sales-order transaction log entries sets the object type in several different ways. This file uses the hash code of a Helper enum value. Other data files use a TransLogTypes enum or a nested TransLog.ObjectTypes enum. Every place that records a sales-order TransLog should take its object type from one shared definition in the db model namespace. That keeps the stored value consistent and lets the leftover type definitions go away.

In this file, four places build a TransLog for a sales order: after saves and status changes. Each sets ObjectType from Helper.TransLogType.SALES_ORDER.GetHashCode(). For an int-backed enum, GetHashCode returns the underlying value, so the number stored is probably right. Still, it reads as accidental, and it ties the data layer to a Helper enum. Sibling files already use other spellings for the same idea, namely (int)TransLogTypes.SalesOrder and (int)TransLog.ObjectTypes.SALES_ORDER. Three parallel definitions of one persisted code is the real problem. If any of them drift apart, log rows become ambiguous. I am settling on TransLogObjectType in MelbeZa.Model.db, which sits next to TransLog itself. I prefer that over keeping the Helper enum, because the object type belongs to the db model, not to utility code.

In this file, that means adding the MelbeZa.Model.db using and replacing all four assignments with an explicit (int) cast. The cast states the intent clearly, where GetHashCode only happens to give the right number. The other data files get the same replacement. Before the old enums are deleted, I need to confirm that TransLogObjectType.SALES_ORDER has the same numeric value as the old ones. Otherwise existing log rows would be read as a different type. A test should save a sales order and assert that the persisted ObjectType equals the integer the old code wrote. It should also check that every write path for a sales-order log produces that same value.